The collection lists in the new-book dialog, the attach-format form and the collection manager pane only find a collection's name when paths use backslashes. On a host whose separator differs, full paths appear and the default collection is not skipped. Collections should list by folder name on any host.

Right now, for each top-level folder under LGPMasters, the code looks for the last "\" with InStrRev and takes everything after it with Mid. If the path uses another separator, InStrRev returns 0, so Mid(vDir, 1) returns the whole path. That full path never equals defaultCollection, so the default gets listed along with everything else, and every entry is a path instead of a name. The folder paths probably come back with the platform's own separator, so the fix is to search for IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. I keep the existing InStrRev/Mid shape rather than switching to a path helper, so each loop keeps its form and the change stays small.

The same loop appears in frmAttachFormat and four times in CustomDefaultParts, and those need the same fix. The comments that say "backslash" should say "separator". Tests should check that a non-default collection such as "Modern" is listed by its bare name. They should also cover create, export, import and remove on that collection, and confirm that removing the default collection is still refused.